The drawing status combo box should list the user's own status additions once, above the standard statuses, with the standard statuses left as they are. Today the dialog rebuilds the list itself when it loads, so the order and content can disagree with how additions are meant to be shown.

On load, the dialog fills the format combo and then calls GetStatusItems with additions included, clears _comboBoxStatus and refills it from that list. This throws away the standard status items that the designer already put in the combo. It probably also works against ComboBoxAdditions, which is meant to put the additions above those standard items, so additions could end up in the wrong place or appear twice. I will stop rebuilding the list here. I will keep the designer's items as the standard set and only call GetAdditions. That call reads the additions and also refreshes UseAdditions, which the branch right after it depends on. Placing the additions stays the job of ComboBoxAdditions.

Once the local list and separator index are gone, the System.Collections.Generic using is no longer needed. ComboBoxAdditions still needs a look to confirm it inserts above the standard items and does not add duplicates. A test should pin down that an added status comes first, with the separator right after the additions, and that the item count matches the array length.